The sensor driver classes each spell the shared protocol enums their own way. This one uses `E_Single`, `E_ImageWrite`, `E_Burst`, `e_WriteResponseON/OFF`, `CS1`, `EONOFF.Off`, `e_GlobalPing` and `e_EnableAddrIcr`. Other drivers use `Line`, `Register`, `Yes`/`No`, `ResponseNone`, `ASWOFF`, `CSAuto` and more for what are probably the same choices. This driver should use the same names as the other drivers: `NormalMode`, `BurstMode`, `BurstContinuous`, `WriteRead`/`WriteOnly`, `SPIChipSelectSensor`, `OFF`, `NORMAL_COMMAND_HEADER` and `IncrementByOne`. The bytes sent to the hardware must not change. Callers that pass a write-response value, or that rely on `WriteByte`'s default, must use the new names.

Every write and read path in this driver calls `Protocol.Set.SensorWrite`, `SensorWrite16Bit` or `Protocol.Get.SensorRead`. The `EWriteMode`, `ESensorInterfaceCS`, `EONOFF`, `EWriteRespone`, `CommandHeaderType` and `WriteIncrement` values are spelled in names that, apart from `CS1`, are found only in this driver. Other drivers pass their own names for what are probably the same settings, such as `WriteModeRegisterAddressData`, `Line`, `Register`, `Yes`/`No`, `WithResponse`, `ResponseNone`, `ASWOFF`, `CSAuto`, `ChipSelect1` and `ISensorInterfaceI2C`. The protocol layer is moving to one set of names, so this file has to follow. Otherwise it will probably stop compiling, or it will keep pointing at names that no longer mean anything to the rest of the code.

The work is a one-for-one rename, with no change in behavior. `E_Single` becomes `NormalMode`, `E_ImageWrite` becomes `BurstMode`, and `E_Burst` becomes `BurstContinuous`. `e_WriteResponseON` becomes `WriteRead` and `e_WriteResponseOFF` becomes `WriteOnly`. `CS1` becomes `SPIChipSelectSensor`, `EONOFF.Off` becomes `OFF`, `e_GlobalPing` becomes `NORMAL_COMMAND_HEADER`, and `e_EnableAddrIcr` becomes `IncrementByOne`. I am not touching the argument order, the lengths, the delays or the `Thread.Sleep`/`Join` pacing. This keeps the change reviewable as a pure rename rather than something that might quietly change the frames sent to the board.

I could add aliases or keep the old names as `[Obsolete]` members. That would leave two names per value, which is exactly the inconsistency this change is meant to remove. The other drivers are being moved to the same names at the same time, so switching every call site directly is cleaner.

The mapping between the three write modes is where a mistake would hurt. The whole-image write and the full memory-map read both used `E_ImageWrite`, and they must become `BurstMode`. The chunk loops in `BurstContinuousWrite` and the 16-bit register writer switch `mode` to `E_Burst` for full packets, and that must become `BurstContinuous`. The single tail command must go back to `NormalMode`, including in the default argument of `BurstContinuousWrite`. If I swap `BurstMode` and `BurstContinuous`, the code still compiles but the wrong mode goes on the wire.

The default parameters count as part of the public surface. `WriteByte` defaults to `WriteRead` and `BurstContinuousWrite` defaults to `WriteOnly`, so callers elsewhere that name these values explicitly have to be updated too. I also need to check the enum definitions themselves. The new members should carry the same underlying numeric values the old ones did. Otherwise a rename that looks clean in source would change the bytes sent to the hardware.

A test should pin down the serialized output of the protocol layer for each entry point, and check it is byte-identical to before. That covers a single `WriteByte` on both the SPI and the other interface, `WriteBytes`, the whole-image write, and `BurstContinuousWrite` with an array longer than one packet. For the long array, the test should confirm that the full packets go out as `BurstContinuous` and the remainder goes out as `NormalMode`. The tests should also cover the register read, which keeps incrementing the requested length, the full memory-map read, and a 16-bit register write long enough to need several bursts followed by a tail.